When the get-configuration call fails, the caller waiting in OnSendReceive can stop waiting before the error reply is fully built, and so may get an incomplete or missing configuration document. The error reply, which reports Error=true, should be whole before the caller is released.

In the exception handler of the get-configuration call, the code clears m_onSendReceiveUSBAddress first and only then sets m_bGotAllStatusInfoForCfg to false. After that, inside its own try, it builds the document that reports Error=true. Clearing the address is the signal OnSendReceive uses to stop waiting. Because that signal comes before the document exists, the waiting side can wake up and read the reply while it is still being built. This is an ordering race, not a logic error in the document itself.

The fix is to move the clearing of the address to the end of the handler, after the inner try/catch. The caller is then released in every case, even if building the document throws into ex2. I am not adding a separate lock or event, because reordering is enough, as long as OnSendReceive reads the reply only after it sees the empty address. That read order still needs a check. A test should show that a failing configuration call returns a complete document with Error=true to the waiter.